The save and restore tests give the player turbines by writing the owned-parts count straight into GamePartData.UserParts and calling CoreDataSaver.SavePart by hand. That is not how the game grants a part, so the tests can pass while the real way of buying a part saves wrongly. The tests should get parts the way the game does.

In the restart test I set GamePartData.UserParts[turbine] = 2 and then call CoreDataSaver.SavePart(part, 2). In the tampering test I call SavePart(turbine, 1) without touching the in-memory table. Both skip the game's own path, GamePartData.AddNewPart. So whatever that path does is never tested: updating the count, saving it, and probably writing any check value the tampering test depends on. If the two paths drift apart, these tests still pass. I am replacing the hand-written state with AddNewPart: called twice in the restart test to reach the same count of 2, and once in the tampering test. I prefer this to keeping SavePart and adding more manual steps, because a manual copy would have to be kept in step with the game by hand.

What the tests should pin down stays the same. After Restart the turbine count must survive. A save edited outside the game, with no matching check value, must still be rejected. I am also correcting the Boot summary. It now says that the loaded flags are cleared first, as ClearSyncData does, because they outlive a single test.